In the hero's death sequence, the local value that lifts the aim point above the enemy's position is named `add`, which says nothing about its purpose. It should carry a name that states it is the vertical aim offset, so the per-type rules are easier to read and maintain.

When the hero dies, this code picks an offset and a wait time from `type`. Type 1 gives an offset of 0 and a 1 s wait. Type 2 gives 0.5 and 1.5 s. Anything else keeps the defaults of 1 and 1 s. The offset is then added to `enemieTransform.position.y` to build `targetDeadPos`. The name `add` hides that this is the height of the aim point above the enemy's origin. The comment above the branches has to explain it instead. I'll rename it to `aimHeight` and update every use: the default, each branch, and the `targetDeadPos` expression. A separate field or constant table is more structure than three local values need.

This is a pure rename, so the branch logic, the wait times and the order of `isAlive = false` stay as they are. The third branch checks `type == 2` again, so it can never run. That needs its own look rather than being folded into a rename. A test should pin down the `targetDeadPos` y-offset and the wait for types 1, 2 and some other value, so it is clear nothing changed.